The fifth enemy spawner stops producing enemies once the level passes ten, so late play goes quiet. It also never picks the first or last prefab in its enemy5 array. Spawning should go on at every level, drawing from the whole array.

In Update, gap is (int)(2f - 0.1f * level.r). Level 0 gives 2 and the next levels give 1. From level 11 the value falls below 1 and truncates to 0. Then timer % gap is NaN, both comparisons fail, and the spawn branch never runs again. At higher levels the cast turns negative. Rather than change the level formula, I clamp it with Mathf.Max(1, …), so the gap never drops below 1 at any level, high ones included. The index bug is separate. Integer Random.Range excludes its upper bound, so Range(1, enemy5.Length - 1) only yields 1 to Length-2. Range(0, enemy5.Length) covers every index. The Mathf.Round around it is redundant but harmless.

A test should swap in a two-element enemy5 array, set level.r to 11, and step the game long enough to see both prefabs spawn. That pins down both fixes at once. The enemy2 wave timer in create_enemies is probably worth a matching test, since its later waves should also run their full duration.